The chart adapter ignores sort descriptions. Items supplied through `ItemsSource` always reach the chart in their original order. Sort descriptions added to `adapter.SortDescriptions` should reorder the data the series see. Once the sort descriptions are cleared, the series should get the caller's own plain item list back, not a lingering sorted view.

Today the adapter hands the raw `ItemsSource` collection to `Implementation.DataSeries`, and series names such as "Sales" come from the item properties. Adding a sort description probably has no effect on that path. The sort types already exist in `Infragistics.Win.DataVisualization.DataSource` (`SortDescription` with `PropertyName` and `Direction`). Routing the items through a data source when sort descriptions are present reuses that sorting instead of adding separate ordering logic to the adapter. Sorting only a copy inside the adapter would also not react when the collection changes later. When the sort descriptions are empty, the adapter should drop the data source and pass the original list through unchanged, so callers keep reference identity.

Two orderings need handling: descriptions added before `ItemsSource` is set, and descriptions cleared afterwards. The collection-changed handling on `SortDescriptions` has to rebuild the series in both cases. The test fixes both behaviours. Descending by Sales on North/South/East must yield South, East, North on the "Sales" series. After `Clear`, `DataSeries[0].Data` must be the very same list instance as the input.